The GPIB node models no longer build against the current SourceModel framework. The view-template enumeration now names the icon template `Icon`, but each node's template-change handler still compares against the old name. Each constructor also carries a verbose, redundant cast to `Element` on every terminal. I want these nodes (SendLLO, SendSetup, SendCmds, ReceiveSetup and the collection-based ones) to compile again and to behave as before: same terminals in the same order, and the same icon-versus-list layout switch when the template changes. GPIB nodes cannot be used on a diagram until this works.

Each node in this file builds its terminal list in a protected constructor and then calls SetIconViewGeometry. Some nodes use fixed-size read-only lists: FourItemReadOnlyList, FiveItemReadOnlyList and SixItemReadOnlyList, each typed on NationalInstruments.SourceModel.Element. Others use an OwnerComponentCollection filled through a collection initializer. Every terminal is built as a new NodeTerminal with a direction, an NITypes data type and a name, and is then followed by "as NationalInstruments.SourceModel.Element". Each node also has a layout handler. It checks hints.HasTemplateHint(), and if Template equals ViewElementTemplate.IconView it calls SetIconViewGeometry. Otherwise it calls ArrangeListView.

The build failure comes from the enum member. The template enumeration now exposes the icon template as Icon, so every comparison against IconView fails to compile. The fix is to compare against ViewElementTemplate.Icon. The handler keeps its branching unchanged: the icon template still selects icon geometry, and any other template still falls through to the list arrangement. I am not adding any new template cases, because the goal is only to track the renamed member.

The casts are a separate cleanup. NodeTerminal is used wherever an Element is expected, so it is probably a subclass, and an "as" cast from a subclass to a base type does nothing at runtime. On the fixed-size lists, the generic argument is already spelled out as Element, so the constructor parameters take an implicit upcast. On OwnerComponentCollection, the initializer's Add call probably accepts an Element or a base of it, so the bare NodeTerminal should bind the same way. I still need to check that Add's parameter type fits. If it turns out to be narrower or overloaded, dropping the cast could change which overload is chosen. I could keep the casts and change only the enum reference. I am removing them anyway because they are noise repeated across dozens of lines, and an "as" cast would quietly yield null rather than fail loudly if the types ever diverged.

The edge cases to watch are ordering and count. The terminal order matters: outputs come first (error out, then byte count where present, then status, then data string where present), followed by inputs (error in, the data inputs, then bus). Other code probably indexes into these lists by position, so I keep every constructor argument in its current order and with its current type. The fixed-size list classes must still receive exactly four, five or six arguments to match their type names. Changing the casts does not touch those counts.

Beyond this file, other generated node files that switch on IconView probably hit the same compile error and need the same rename. Any designer or view code that sets the template to IconView also needs a look. A text search for ViewElementTemplate.IconView across the solution should catch the remaining uses.

A test should construct each affected node and assert the terminal count, plus each terminal's direction, data type and name, in order. That pins down that the cast removal changed nothing. It should also raise a template change with the Icon template and confirm that icon geometry is applied. Then it should switch to a non-icon template and confirm that the list arrangement runs. That proves the renamed comparison still routes each template to the right layout.